When a Platinum Pro house has an active alarm, its main screen's alarm status says only "Alarm". Users have to open the alarm list to see what is wrong. The status should show the actual alarm texts, such as "High temperature", while alarms are active. It should still read "No alarm" once they clear.

Right now the Alarm_Status item is filled from the language table. The code appends MainScreenAlarmStatus to the key "COMMON_Alarm_Status", so status 2 yields the generic word "Alarm". The controller already keeps the active alarm messages it read last in m_listAlarmsNew, so the detail is available and simply not used. When the status is 2 and that list has entries, I will join them with ", " and show that instead. In every other case, including status 2 with an empty list, the language lookup stays as it is. That fallback matters because the list could be empty or not read yet.

The existing Platinum Pro alarm test expects "Alarm" and now needs to expect "High temperature". It should also keep checking that the text persists until the alarm flag changes and then reads "No alarm". A memory-version-15 test should pin the same text. It should also check that the alarm message line empties once the alarm is cleared, and that clearing goes through the site's countdown handler.